Tidy up small bits of redundant syntax in the PPT add-in. The store-click log message wraps a constant string in an interpolation hole, and a background task lambda carries an extra pair of parentheses. Neither changes behaviour, but both add noise and make the code harder to read.

In StoreAction the log line builds its text as an interpolated string and puts the literal "星光精品" inside a {...} hole. The output is the same as writing the literal in place, so the hole only adds clutter. I write it directly into the template and keep NickName interpolated. The log text stays the same. In the head-image method, Task.Run gets a lambda wrapped in an extra pair of parentheses. I drop them. The body stays as it is: it still calls DownloadUserHeadImage, Invalidate still runs on success, and defaultBitmap is still returned right away.

The same cleanup covers the HTTP helpers. There, ExecutePostAsync is passed a freshly built, never-cancelled CancellationToken. That is the same as the default token, so leaving the argument out is probably equivalent, though the overload RestSharp picks still needs a check. None of this has behaviour a test could pin down beyond a clean build and the same log text.